Plug-ins and charts get their utility object from the program, and they need to ask which periodicities and compressions of data are currently loaded, for example daily and weekly. Today the data server cannot answer that question across all the records it holds, so the utility's loaded-periods query has nothing to draw on. It should return each distinct period once, in a stable order, together with how many there are.

The data server keeps its records in mcolRecords and guards that collection with a SyncLock. Each CRTData can list the CDP series it has loaded. Nothing collects those series into a single server-wide view, yet the new utility object's LoadedPCs has to report the distinct periodicity and compression pairs, both as parallel arrays and as a count. I'll add the same query on CDataServer. It copies the record values while holding the lock and does the per-record LoadedDPs calls after releasing it. That avoids holding the server lock while each record locks its own state. I'll gather the pairs into a SortedSet of tuples, which removes duplicates when several symbols share a period and gives a deterministic order. After that I'll project them into the two ByRef arrays.

The sort follows tuple comparison, so the ordering is by periodicity enum and then compression. Daily should probably come before weekly, and the test should pin that down. When no records are held, the method returns empty arrays and 0. The test requests a weekly series for a symbol that also has daily data loaded. It should expect exactly 2 pairs, ordered daily then weekly.